Icon glyphs, limits and labels are repeated as bare literals across the UI. Font codepoints such as "\uE74D" and "\uE710", the 50-character cap on job-category names, and the "Autres compétences" family label and its "autres" id all appear in many places. Nobody can read what an icon literal means, and changing one value requires finding every copy, so copies can drift apart. Each of these values should be defined once and referenced by a readable name. What users see and how the app behaves must stay the same.

In the job categories dialog, two LineEdits hard-code MaxLength = 50: the rename field on each row and the new-category field. The delete and add buttons pass raw glyph strings "\uE74D" and "\uE710" to UiKit. The family header in the competency list falls back to the literal "Autres compétences" when Referentiel.Current.Family returns null. CanevasBuilder, Conseils and App contain glyph literals too, and CanevasBuilder also uses the same "Autres compétences" label and compares against the "autres" id. The dialog's 50 and the limit enforced wherever names are validated can drift apart without anyone noticing.

My plan is a small static Icons class in Canevas.Ui with meaningful names: Delete, Add, Edit, History, Up, Down, Refresh, Home, Guides, Canvas, People. Each file that uses glyphs gets a using for Canevas.Ui. With that using in place, App can call Palette.For without the namespace prefix. The "other family" id and label belong on Referentiel as OtherFamilyId and OtherFamilyName, because that is where families are defined. The name cap moves to JobCategorySettings.MaxNameLength, next to the category data, so the dialog and any validation can read the same number. I choose named constants over an enum or a glyph lookup because UiKit already takes strings, so call sites keep their shape.

The risk is changing a value by accident. Each constant must keep exactly its old codepoint, "autres" and "Autres compétences" must keep their exact text, and MaxNameLength must be 50. A test should assert those values. It should also check that the dialog's fields report a MaxLength equal to JobCategorySettings.MaxNameLength. Whatever validation code enforces the name limit elsewhere still needs a look so it can use the same constant.